Copying an offer file into a tax year that has the same year number fails when the "VoucherFile.YearOpening.SameYear.VoucherSignExtension" profile setting is empty. In that case the copy should go through and keep its voucher sign with no extension letter.

When the source year number equals the destination tax year's YearNum, the offer copy reads the "VoucherFile.YearOpening.SameYear.VoucherSignExtension" profile value and takes its first character with Substring(0, 1). If the setting is an empty string, Substring throws and the copy aborts. If GetValueAsString can return null, the call on null throws as well. I take an empty setting to mean "no extension wanted", so oldYear should end up empty and the sign should be left as it is.

The fix is to read the value into oldYear first and cut it to one character only when string.IsNullOrEmpty is false. A non-empty value still yields its first character, as before. The same pattern appears in the prepayment, cash, purchase, order, worksheet and other copy routines, so they need the same guard. The comment in the purchase ticket code that says Substring throws on an empty value should change too. A test should pin down three cases: an empty setting copies without throwing and leaves the sign unchanged, a multi-character setting still adds only its first letter, and differing years add nothing.